The decoration state tests record the wrong mapping for the school flagpole. Today they expect the flagpole to put a free cat into the step-ladder state (Decoparts_StepLadder). In the game, the flagpole belongs with the sports-themed small decorations, and the step ladder belongs to the pub chair. The test data should match how the game behaves, so that a regression in either mapping is caught. The tests should also cover the other items that share the sports small-decoration state.

The theory ADecorationCarriesAFreeCatThroughItsStateAndLetsItGo takes an item and the CharacterState a free cat should pass through, plus an optional cat count that defaults to one. It buys the item, sets it down, and checks that the cat goes through that state and is let go. Right now one row pairs ItemList.SCHOOLFLAGPOLE with Decoparts_StepLadder. That row probably encodes a wrong assumption. The step ladder should be driven by the pub chair, and the flagpole should drive Decoparts_SportsSmallDeco1.

I'll fix the existing row in place so the step-ladder case is still covered, now through PUBCHAIR. Then I'll add the flagpole under the sports small-deco state. That state seems to be shared by several items: SPORTSPLATFORM, SPORTSTRACK, SPORTSTOBIBAKO, NEWYEAR16SEVENNYANKO and HOTSPRINGSREFRIGERATOR. I'll list each of them so every item-to-state link is checked separately. Two of those, the New Year seven-nyanko and the hot-springs refrigerator, are not obviously sports items, so I still need to confirm in the item-to-state table that they really map there. All the new rows use the default single cat. I haven't checked whether any of these items can hold more than one cat, and if one can, its row may need an explicit count.

This is a data-only change to the test inputs, so the test body stays as it is. If the production mapping still sends the flagpole to the step ladder, or the pub chair to something else, the updated rows should fail. That failure is the point: the tests should pin down each item's exact state rather than only whether some decoration state is entered.